The saved reminder interval and reminder position settings are not reliably restored when preferences are loaded into the main form. Both drop-downs should come up showing the stored choice, without the loading step itself disturbing the preference values.

While applying preferences, the form re-sorts tblWords, refreshes the transcription font, and then fills cboReminderInterval from prefs.PossibleCyclingIntervals and cboReminderPosition from the ReminderPositions enum names. Before filling each one it calls Items.Clear(). Then it picks a selection, with indexToSelect starting at 9. Clearing a list that already has a selection resets it, and that probably raises SelectedIndexChanged. If a handler reacts to that event by writing to prefs, the stored interval or position could be overwritten before this code reselects it, which would explain a lost setting.

Both lists start empty at this point, so the Clear() calls do no useful work. Dropping them avoids the spurious selection change. Guarding the handlers would be more invasive. The risk is duplicates: if this routine can run more than once on the same combo boxes, entries would pile up. I still need to check its callers and confirm the lists are filled only once. A test should load saved preferences and confirm that each drop-down shows the stored choice, that the prefs values are unchanged, and that each list holds exactly one entry per option.